The close button on the daily turnover report and on the closing-balance detail report does not work properly. Its image, drawn by custom code, does not render, or drawing it fails, and clicking it does not reliably close the form. Users need that button to draw its icon and close the report. This should be covered by an automated check.

The two report forms, frmEditionCAJournalier and frmBalanceDeClotureDetail, each have a close button that is the form's CancelButton and paints its own image. Something in that path is broken. It is probably the painting code, the image resource it loads, or how the click is wired to closing the form. I still need to check each form's designer and paint handler to find which one. The fix belongs in those forms, or in a helper they share, so that painting works and the click closes and disposes the form. I'd rather not replace the custom button with a plain one, because the other reports probably keep their drawn look.

The test goes in EtatsTests. It first runs TableauxOG.CalculerBalanceDeCloture for 2026 so the detail form has EcrituresBalanceDeCloture to work with. Then for each form it shows it in Apercu mode with a null parameter and the 2026 dates, and takes CancelButton as a Button. DrawToBitmap at the button's size exercises the paint code, and PerformClick should leave the form IsDisposed. A CancelButton that is not a Button makes the cast fail, and a null one fails at the first use of Bouton, so the test fails in those cases too.